After moving selected entries between the hidden and visible column lists, the source list can keep a selection even though those entries are gone. Both directions should leave the source list with no selected items, so later moves or reordering don't act on a stale selection.

Today both move handlers copy the selected entries into each other list, then snapshot `SelectedItems` into an `ArrayList` and call `Items.Remove` on each snapshot entry. The remaining items look right, but the source list's `SelectedItems` can still be non-empty afterwards. My guess is that removing by a detached copy doesn't keep the control's live selection in step. I'll confirm that against how the list control tracks selection. A stale selection matters because the next button press, for example `btnUp`, would act on it.

I'd rather drive the removal from the live `SelectedItems` collection itself. Walking it from `Count - 1` down to 0 means each removal shrinks the collection only at or past the current index. The lower indices still to visit stay valid and nothing gets skipped. When only one item is selected, the loop still runs exactly once.

The hide-to-view and view-to-hide handlers need the same fix. The existing UI test already moves "단말번호+메모" out of `hide` and checks that only "포인트" remains. It should also assert that `hide.SelectedItems` is empty.